Several input builders in ElnoRo.Input fetch a Windows-1252 encoding that they never use. AddFloorPerformance is one of them. This is dead code and one more place tied to a legacy code page. It should go, with the output dictionaries left exactly as they are.

AddFloorPerformance creates ansiEncoding from Encoding.GetEncoding(1252), and nothing in the method reads it. The same unused local appears in AddConnectionInfo, AddHole, AddBrace and the vertical member table builder, under the names ansiEncoding or encoding. Each of those files imports System.Text only for that call. The call itself is not free. On .NET Core and later, code page 1252 needs a registered encoding provider, and without one GetEncoding throws. An unused variable can therefore break these builders.

I will delete the local and the System.Text using in each of these files. I should not register a code page provider to keep the call working, because nothing consumes the encoding. I do need to check that nothing else in those files uses System.Text, such as StringBuilder, before dropping the import. A test should show that each builder returns the same keys and values as before, with no code page provider registered.